Several meeting-export and device features misbehave. In the Excel export, the speaker rows get their styles on the wrong columns: name and role do not get their style, and the value column gets the wrong one. Shared HTML tables turn every non-ASCII name or role into "?", which breaks names like Zoë and any Cyrillic text. Calling KeepScreenOn twice leaves a wake lock that TurnScreenOff never releases, which drains the battery. Calling StartClapping twice leaves a looping clapping sound that StopClapping cannot stop. All four should work as users expect.

In the Excel export, each speaker row gets valueStyle on A, speakerTimeStyle on B through G, and speakerName_RoleTimeStyle on H. That does not match the columns. Name and role sit in A and B, the times in C through G, and the value in H. So I map the three styles to those ranges. The existing workbook test checks centre alignment on B4, which passes only because B wrongly carries the time style. It has to check C4 instead, the first real time column.

ShareTable builds an HTML document with no charset declaration and writes it with Encoding.ASCII. The code's own comment admits that non-ASCII text becomes '?'. Changing only the encoding would leave a browser guessing, so I also add a meta charset of utf-8 to the head. While I am in that method, the FileOutputStream is closed only on the success path, so I close it in a finally block. The outer catch swallows errors silently, so it should show the same exportFileError toast. My test replaces Ann with Zoë and the Speaker role with a Cyrillic word. It then asserts that the written file contains both strings intact in adjacent cells, which proves the bytes decode back as UTF-8.

KeepScreenOn creates a new wake lock on every call and keeps only the latest one. The earlier lock is lost while still held, so one TurnScreenOff cannot balance two KeepScreenOn calls. Keeping a counter is one option, but it changes what TurnScreenOff means. It is simpler to release the held lock before creating the next one, so there is only ever one lock. My test calls KeepScreenOn twice and then TurnScreenOff, and asserts that the logged acquire and release counts are equal. The existing single-call test keeps pinning the exact messages.

StartClapping probably has the same shape: a second call starts a new looping player and drops the first. I make it release the existing player before starting again. The test pins the whole sequence: started, released, started, stopped, all for raw/clapping. Because sound entries can now include releases, the Vibrate test's filter on "sound" may catch lines that are not about playback starting. I narrow it to "sound started" so that it still checks only the vibration and beep-start entries it was written for.